In the Produto screen tests, each test that creates a new product repeats the same four setup steps: typing a description, entering section "1" in txbCodSecao, and setting the cost and sale prices. I want those steps written once, so a test states only its description and prices, and a future change to what a valid product needs is made in one spot.

Right now at least two tests, the fiscal/NCM one and the "Cafe Etiquetado" one, fill txbDescricao, txbCodSecao, txbPrecoCusto and txbPrecoVenda line by line before calling Salvar. They set txbCodSecao with Digitar and the other three fields with Por. I don't know the exact difference between the two helpers, so whatever I write has to keep that split. Every test ends up carrying the knowledge of which fields make a product saveable. I'll add a small static helper next to Salvar that takes the screen, the description, the cost and the sale price, and keeps the section fixed at "1" because every caller uses that.

I'm not folding Salvar into the helper, even though both callers save right after filling. The fiscal test saves, sets txbNCM, and saves again. Leaving the save outside keeps that sequence readable and leaves room for a test that fills the form and checks state before saving. The values passed in are the same strings the tests use today, so behaviour and the expected messages stay unchanged. I should still look through the rest of the file for other tests that fill the same four fields and convert them too. No new test is needed. The existing ones should pass exactly as before.